When inviting a potential customer (a phone contact or a Facebook friend who is not a customer yet), there is no simple way to ask it where the invitation should go. Each caller has to dig through the invitee's e-mails and phones itself and decide the source network. The object should answer this itself, so every invite path behaves the same.

The potential customer already carries an Invitee and a PotentialCustomerType, and it has a computed property just above where I'm working that builds and returns a source. What it lacks is a way to give the invite target: the e-mail, the phone number to text, and which social network, if any, the person came from. I'll add three read-only properties. Each is marked JsonIgnore because it is derived from Invitee and the type, so it must not be serialized alongside them. Email takes the first of the invitee's e-mails. PhoneNumber prefers the phone labelled PhoneLabel.Mobile and falls back to the first phone, returning its Value. SourceNetwork is Facebook for the Facebook type and null for phone contacts, which come from no network.

Every step uses null-conditionals, so a missing Invitee, or missing e-mail or phone lists, gives null rather than an exception. I need System.Linq for FirstOrDefault. The invite callers should probably switch to these properties, and that still needs a look. Tests should check that a mobile number wins over an earlier non-mobile one, the fallback when there is no mobile, nulls for an empty or missing invitee, both SourceNetwork cases, and that none of the three shows up in the JSON.